Several methods and setup routines declare locals that are never read: component lookups, copied sizes and fetched config or alarm objects. They clutter the code, produce unused-variable warnings and suggest logic that doesn't exist. Please clean up these leftovers across the Unity scripts without changing what any method does, so the warning list shows only real problems.

In ControlTarget, the resize code copies resizeLocal.x and .y into width and hight, but the aspect ratio reads resizeLocal directly. Two RectTransform lookups on parent and on the component itself sit unread before the pattern data is built. TitleRect walks Canvas/TitleFrame/TextTitle to a RectTransform it never uses. HevMessage fetches the Canvas transform, its own RectTransform and the ImageBackground RectTransform, and uses none of them. The same pattern appears in HevOptionPopup.OnSelectChange, MainManager's version setup (companyName), TestManage (userConfig) and HevConnect's polling (alarmData). Deleting the declarations is the right fix. Discarding the values or suppressing the warnings would keep dead lookups in place.

The one behavioural edge is that the Find/GetComponent chains would throw a NullReferenceException if a child were missing. Removing them drops that implicit check. I accept this because nothing relied on those values. In HevMessage I need to confirm that no later reference to Canvas now binds to a field of the same name. This matters because the resize method uses a Canvas without declaring it there, so a field probably exists. A test should confirm that HevMessage output, TitleRect and the resize layout are unchanged for the same inputs.